The MySQL connection ignores a password or database changed after a failed open, so it keeps failing. Closing twice crashes, and quoted literals containing double quotes, backslashes or single quotes break the SQL. The connection should retry with current settings and quote any text correctly.

Right now, Open builds the MySQL connection once and later only calls Open on it when it is not open. A failed first attempt, for example with a wrong password, leaves a connection object whose string still holds the old password and database, so it can never recover. I will have Open reassign ConnectionString from GetConnectionString whenever the connection is not open. That beats rebuilding the object, because a closed connection is meant to keep and reuse its objects. The Postgres connection needs the same fix. Close reads connection.State without a null check, so a second Close after the first one nulled the fields throws. I will add that guard.

QuoteData wraps the text in double quotes without escaping anything, so I will run it through MySqlHelper.EscapeString first. A null input stays null and still formats as an empty quoted string, as it does today. A test should open with a wrong password, then fix the password and database and list the tables. It should also read back a literal mixing double quotes, a backslash and a single quote.